The package-of-coverage search component in the Misthodosia front end no longer lines up with the shared utilities it calls. Its two calls to UIUtils.TrimLektiko pass the trim length by a parameter name the helper probably no longer has, so the project likely fails to build. Its using list also carries namespaces it doesn't need. The combo's display text must stay the same: "Kodikos-Perigrafi", with the description trimmed at 100. The related search and list components being updated at the same time need to compile together with it.

The component builds the combo items in two places. One is the paged load that fills Paketa from Subset.Data. The other is the value mapper that fetches a single package by id through IkaHttpService.GetIkaPaketaKalypsisByIds. Both build a Pair<int, string> whose text is the code, a dash, and the description run through UIUtils.TrimLektiko with the named argument count: 100. The helper's length parameter is probably now called trimAtLength. A named argument that no longer matches is a compile error, not a change in behaviour, so I only need to rename the argument at both call sites and keep the value 100.

I'm keeping the named-argument form rather than passing 100 by position. The name says what the number means, and if TrimLektiko has other optional parameters, a positional value could land in the wrong slot. I'm also removing three usings from this file: the OrganogrammaApp.DomainModel namespace and the two FenraRo.Core.Abstractions namespaces. The code here probably doesn't need them, but I still need to check that Pair and UIUtils still resolve through the remaining usings.

The same cleanup runs through the neighbouring components. They drop the Utilities. qualifier on Pair, rename DTO properties such as OmadaStoicheiouMisthodosiasId and TyposOmadasStoicheiouMisthodosias, and move from ComponentListMode.Browse to Default. Those need to compile along with this file. For testing, the mapped text for a known package should still be "Kodikos-Perigrafi". A description longer than 100 characters should come back trimmed exactly as before, and a short one should come back unchanged. A missing id should still make the value mapper return null.